Every test class that drives the program's file dialogs under Mono carries its own private helper for filling in and confirming the dialog, and the copies behave differently. Some wait for the dialog's folder listing and some do not; some pick the file-name box strictly and some loosely; some confirm by label and some by the dialog's accept button. Only one copy avoids the dialog's thumbnail deadlock. As a result the report tests stay skipped as unsteady. I want one dependable way to answer a file dialog, used by every test, so the backup, restore, photo and report tests run reliably.

In the copy-window tests, Pick finds the first ComboBox whose DropDownStyle is DropDown, sets its text to the path and clicks the form's AcceptButton. It does not let the dialog finish listing its folder first, and First takes any matching ComboBox, including a subclass. The Form1 tests' Pick and the report tests' FileDialogAnswer both pump the message loop briefly with Pump. They use Single with an exact GetType(ComboBox) check and click a button by its "Open" or "Save" text. The pairs tests' Elegir goes furthest. It waits for the file view's vfs worker thread to end, then stops the thumbCreator and clears it, because that thread holds a lock that closing the window also waits for.

The flakiness comes from these differences. A dialog answered before its folder list is ready, or closed while thumbnails are being made, can hang or act on the wrong box. That is probably why the report tests J58, MoneyReports and J59 carry Skip attributes. Patching each copy would leave four versions to drift apart again. So I am putting one helper, PickFile, in Support that combines the safer pieces: wait for the folder worker, stop the thumbnails, select the plain dropdown ComboBox exactly, and confirm. In this file that means every call to Pick becomes Support.PickFile and the private Pick goes away. The same swap applies in the Form1, pairs and report tests, and their private Pump, Pick, FileDialogAnswer, Elegir and Campo helpers go too.

Confirmation has to work for both Save and Open dialogs, since backup saves and restore opens. Clicking the accept button, or matching either label, covers both. The case where a non-database file is chosen (notas.txt) must still reach the program's own error handling, so the helper should only type the name and confirm. LastCopyRestoresTheBackupFromItsFolder builds the answer on the UI thread from TextBox1, and that should keep working unchanged.

Once the report tests are unskipped, their image checks also need to wait. A PictureBox given an ImageLocation shows its InitialImage until the file loads, so Size should poll until the real image arrives. The existing assertions should stay as the check: backup bytes equal to the database, the UltimaRutax setting updated, restore bringing back only Canela, and the report exports producing the expected image sizes.